The translation tool test runs against a throwaway temp folder that it builds itself, so it never checks that the tool writes into the project's shipped Assets/Resources/PRIDALIN/PRIDALINLocalization, which is the folder TranslateIfAvailable reads at runtime. The test should run in the real project folder and leave that folder exactly as it found it afterwards.

At present the test makes a GUID-named directory under the temp path, creates the localization folder structure inside it, points the tool at it, and deletes the whole directory recursively in the finally block. That proves the tool and TranslateIfAvailable agree on a relative path. It does not prove the path matches the project's shipped layout, because the test creates the folders itself. I'll resolve the work folder through SupportServerTests.Shipped(""), made internal so this test can call it, and take the full path.

Working in the real tree means the cleanup must be narrow. A recursive delete of the project is out of the question. I'll delete only the Red.txt and Green.txt files the run writes into the saved localization folder. The tool also creates a TranslationText folder in the working directory. So I'll record whether that folder existed before the run and remove it only if the test created it. Directory.Delete without the recursive flag will probably throw if something was left inside it. That failure is useful, because it shows leftovers. The test still has to check that the files are written there and read back by TranslateIfAvailable.